In the product management view, picking a product whose lookup fails leaves behind what the previously selected product showed. The grids clear, but the portfolio group caption still names the old product's unit (for example "下属基金组合 - 默认单元"), and the view still treats the old product as the current one. A user can then read a stale unit name or act on a product that is no longer selected. When the lookup fails, the view should return to a neutral state: a plain "下属基金组合" caption and no current product. A UI test should cover this.

Today, in the product manager view, selecting a product triggers a load. The failure path runs inside a UI-thread invoke and clears the bound grids: trading accounts, account info and attachments. It leaves two things alone. One is groupControl2.Text, which still holds the unit suffix from the last good load. The other is _currentProduct, which keeps pointing at the old ProductEditEnt. So after a failed lookup the caption is wrong, and any code that reads _currentProduct probably acts on the wrong product. The fix belongs in that same clearing block. I will reset the caption to the bare "下属基金组合" and set _currentProduct to null, next to the grid resets, so every piece of per-product state is cleared in one place rather than spread across callers.

Nulling _currentProduct means I have to check code that dereferences it. The summary label line formats InvestmentUnitList.Count and a Sum over PortfolioList. PortfolioList is already null-guarded, but the unit list is not. I will make the unit count and the sum fall back to 0 when InvestmentUnitList is null, so a product loaded without units does not throw. Other readers of _currentProduct across the form still need a look to confirm they tolerate null. That is the cost of choosing null over an empty entity, and I accept it because null honestly says "nothing selected".

The test goes through the real UI path. It opens the main window as admin and calls TransferHelper.TransferView with ProductCode PRD001, which puts 产品管理 on a product with two units. It finds the view among the DocumentManager documents and pumps messages until customGridView1 has 2 rows. It then checks that the caption reads "下属基金组合 - 默认单元", so the later reset actually changes something. Next it sets cbb_ProductList's EditValue to "PRD999", a code that does not exist, and pumps until the grid is empty. The private fields are reached through reflection, since they have no public accessors.

I read the caption and _currentProduct before closing the document and hiding the main window, and assert after closing. That way a failed assertion still leaves the shared main window tidy for the other tests. The test pins two things: the caption equals exactly "下属基金组合", and the current product is null. Those are the two stale values the failure path used to leave behind.